When no value is stored for them, the font size and the type-ahead delay both come out as 0. That leaves the list text at size zero and makes type-ahead search lose each keystroke at once. Fresh installs, and settings files that lack these keys, should get usable defaults.

Today `FontSize` and `TypeAheadMilliseconds` are plain auto-properties with no initializer. Their own doc comments say they stay at 0 when absent and that nothing in the class gives them a nonzero default. The nearby properties such as `ConfirmDelete`, `Delete` and `PasteConflict` carry their defaults as initializers, and the other partial part of `Settings` does the same for `WindowWidth`, `WindowHeight` and the server ports. So the natural fix is to follow that pattern and give these two initializers, 10 points and 1000 milliseconds. I won't add fallback checks wherever the values are used.

Because the deserializer probably builds the object and then only overwrites keys that are present, an initializer covers both a new `Settings()` and a file that is missing the key. The old comments become false, so they go. An explicit 0 in an existing file will still load as 0. Any clamping belongs in validation, and that still needs a look. A test should check that a fresh instance, and JSON without these keys, yields 10 and 1000.